Two faults in the drawing generation. When a selected element has several sub-elements, the geometry and extended data come from the last sub-element, even when that one has no data and an earlier one does. Also, a drawing name the host rejects with any suffix, such as one containing ':', makes DWG import hang retrying. Use the last sub-element that has data, and keep the view's original name when no name works.

In the sub-element loop I assign element and elementData on every pass before checking for null. hasData turns true if any sub-element has data, but after the loop GeometricalData and the GetExtendedElementData call use whatever the last pass left. That is wrong when the last sub-element has no data. I'll fetch into a local, clear the type bits as before when it is null, and set element and elementData only in the branch that has data. The no-data skip through hasData stays as it is. The comment that describes the old behaviour has to be rewritten to match.

In the view-renaming loop the catch only increments index. Suffixes cannot fix an invalid character, so the retry probably never ends. A pre-check of allowed characters would rely on rules the host owns. I'd rather bound the retries: once index passes 1000, break and leave the view with the name it was created with. The import still goes ahead. A test should set ElementName to "Beam: B1", run DWGImport, and check that it returns true and that "Drafting View 1" holds the DWG.